There is no check that palette-based images such as GIFs resize correctly. They load through a different pixel format than the PNGs the existing tests use, so a breakage would go unnoticed. A 40×20 GIF proportionally resized into a 20×20 box should come out 20×10.

The existing tests in this class build their input with the Png helper, so every image that reaches ImageUtil is a full-colour bitmap. A GIF decodes to an indexed pixel format. In GDI+, drawing onto an indexed bitmap is a common way for resizing to fail, because Graphics.FromImage refuses such formats. Whether ProportionalResize copes depends on how it creates its target surface, and that still needs a look. Either way, the path should be covered.

I don't need a GIF fixture file. I generate a 40×20 red PNG with the existing helper, save it through Bitmap as ImageFormat.Gif, and pass the bytes to FromBytes. ProportionalResize(20, 20) keeps the 2:1 aspect ratio, so the test should assert 20 by 10 through GetWidth and GetHeight, checking both dimensions in one comparison. Without the expected aspect, a resize that stretches the image to 20×20 would pass. Calling Dispose at the end matches how ImageUtil is cleaned up elsewhere.